When saving graph case info for a case that no longer exists (a change, not a delete), the save fails, but the database connection it opened for the save stays open. A failed save should still report its error, and it should also leave the connection closed as it found it, so connections don't leak.

Right now `setById` opens the connection and sets `txOpenHere` before it copies fields. For a non-delete it calls `copyFieldsCaseCases` and `copyFieldsCaseGeneralPurpose` before the `try` block, and the delete branch also sits there. The copy helpers probably read the existing CaseCases record, so a missing case probably throws at that point. That exception escapes before the `try` starts. Any cleanup tied to the `try`, such as the `PhdDbException` handling and probably a close of the connection opened here, never runs.

The fix is to move the whole status branch into the `try` ahead of `caseCasesClass.setById`. That puts every failure after the connection opens under the same cleanup path. The delete branch only assigns fields, but keeping it inside too is harmless and keeps the block in one piece. I won't swallow the exception. The caller must still see the failure.

A test should use a fake connection that starts closed and tracks open and close calls, plus an empty CaseCases source. It should save a Change for a missing id, expect an exception, and then check that the connection is closed again.